The test helpers can't reliably drive a file dialog: the typed path can land in the file type list instead of the file name box, so Save As and Open tests don't use the intended file. The new document tests also need to compare the grid's column names, in order, against the expected list.

Today the file-name helper walks `Dialog.Controls` and writes the path into the first `ComboBox` it finds, then stops. A file dialog has two combo boxes: the file type list and the file name box. When the type list comes first, the path goes into it. It is a `DropDownList`, so it won't take free text, and the file name box keeps whatever it had. The type list is the one with `ComboBoxStyle.DropDownList`, so I skip combo boxes with that style and take the other one. Choosing by position in `Controls` would also work, but it depends on how the dialog orders its children and is more fragile.

The new tests also need the grid's column names. `Rows()` already returns the `DataView` behind the grid, so I read its `Table.Columns` into a string array in column order. A test can then assert the whole list at once after New and after a save-and-reopen. That pins both the set of columns and their order, including the computed `Total`.

The save/open round-trip test should check two things. The window title must show exactly the path that was typed, and the status bar must show it in brackets ahead of the row and column. The reopened values for Have, Keep, Condition and Price must survive, along with the derived total.